In AnnouncementManager's GiveAwards method, the reward list parameter is copied into a local variable called `list` and then only used through that alias. This adds a needless name and makes the method harder to read. The method should use its `gameRewardDatas` parameter directly. Reward handling must stay exactly as it is now.

GiveAwards takes `gameRewardDatas`, copies it into a local `list`, checks that for null, and loops over it. For each entry it parses `rewardType` into an `EffectEnum` with `Enum.Parse`. It takes `key` as the reward key, but uses `reason` instead when the type is `GiveDiamond`. It then calls `EffectAddManager.AddEffect` with the entry's `number` as a string. The alias adds nothing: it is never reassigned, and the parameter is never reassigned either. Dropping the alias and indexing `gameRewardDatas` directly is a purely mechanical rename.

I am keeping the indexed for loop and the per-entry try/catch rather than switching to foreach or LINQ. The catch exists so that one unparseable reward type does not stop the rest, and keeping the loop shape leaves that behaviour plainly unchanged. A null list still results in nothing being awarded. Nothing outside the method should need to change. A test should feed a list that mixes a bad type, a GiveDiamond entry and a normal entry. It should confirm that the bad entry is skipped and the diamond entry passes its reason.